Two methods in WeaponComponent, FireHitScan and the hit-scan bullet spawner, are hard to follow because their locals have meaningless names such as vector, flag and num. In the spawner, num is even the bullet's 4-unit length, a detail the nearby comments explain but the code does not show. Anyone tuning hit-scan weapons or chasing a tracer bug has to work out what each variable holds before reading any logic. Please give these locals names that say what they hold, so the code reads on its own terms. Behaviour must stay exactly the same.

FireHitScan starts by building a point at the full scan range along the fire direction. It raycasts with RaycastNonAlloc into m_fireShotResult using m_hitMask and trigger collision. If there are results, it asks DetermineHit which one counts. On a hit, it moves that point to outHit.point and notifies the IEventReceiver components on the hit collider's parents. It then uses the point for either a projectile bullet and trail or a beam trail. Today those three locals are called vector, flag and num. I'll call them endPoint, hasHit and hitCount, because that is exactly what each one is. That matters most for the point, since it is read far from where it is set, down in the Projectile and Beam branches.

The bullet spawner has the same problem. The 4f in num is the bullet's length, and vector is the start-to-end shot. The comments already speak in those terms: a shot shorter than 4 units is scaled down, otherwise the bullet flies to 4 units short of the end so its length finishes at the hit point. I'll rename them to bulletLength and shot, so the code says what the comments say. I'm keeping magnitude and speed as they are, because those names already describe their values. I considered pulling 4f and 300f out into fields or constants. I'm leaving them as locals because this is a rename only, and promoting them would change the class's surface for no gain here.

All the changes are local renames inside the two method bodies. No signatures, fields or calls to other members change. The scale stays magnitude / bulletLength, the launch target stays start + shot.normalized * (magnitude - bulletLength), and the short-shot launch stays at the same tiny 0.01 offset. Every comparison is untouched: hitCount > 0 and magnitude < bulletLength keep the same operators and operands. The branch where hitCount is zero still leaves hasHit false and the end point at full range. I need to update every use of each renamed local. That includes the calls to SpawnHitScanBullet, SpawnHitScanTrail and UpdateBeamTrail further down, and any uses in the part of FireHitScan between the hit handling and the weapon-type branch, which I should check. No other code can see these locals.

Any test should pin behaviour, not names. A hit-scan shot with no hit should end at origin plus direction times range. A shot with a hit should end at the hit point. A 2-unit shot should give a z scale of 0.5, and a long shot should launch toward end minus 4 units along the shot. Those results should match before and after the rename.